When I edit (修改) a saved TWAP+ setting, the dialog does not show the order interval I saved. Take a setting using 对手方最优 that orders every 5 s. The dialog opens showing 10 s instead of 5 s, on both the buy and sell sides. Editing a setting should show exactly what was saved, so that simply saving it again does not silently change how often orders are sent.

In this form's load path for TWAP+ settings, both the buy and the sell branch write spinTWAPAddFreq (and spinTWAPAddFreq_Sell) from setting.OrderInsertFreq before they set cbTwapAddPriceType.SelectedIndex. Changing the price type probably resets the spin edit's allowed range for that type. Per the test description, a price without offset allows 3 to 600 s. The form starts on a type whose minimum is 10 s, so a saved 5 is clamped to 10 when it is written. Selecting the saved price type afterwards does not bring the 5 back. The fix is to apply the price type first and write the interval after it. Then the range matches the saved type before the value arrives.

I'll only reorder the lines; I won't loosen or remove the range handling. The limits per price type are still valid for new input. The same ordering mistake probably exists in the other settings dialogs, including the stock and credit basket forms and the other shared controls. Those need the same reorder, including where a missing PriceType defaults to '1' before the lookup. A test should open a saved setting with PriceType 'e' and OrderInsertFreq 5 in 修改 mode. It should assert that both spin edits read 5.